The demo's request handlers copy WAIT_TIME, MESSAGE_ID and TONE into throwaway local variables before each device call. This adds clutter and can confuse readers about what is actually sent to the device. The calls should pass these values directly, with no change in behaviour.

In this card request handler, execute copies WAIT_TIME, MESSAGE_ID and TONE into waitTime, msgID and tone and then passes those to m_IPAD.requestCard. The earlier endSession call already uses MESSAGE_ID directly, so the same value reaches the device two different ways in one method. The locals are never changed, so they add nothing. I'll pass WAIT_TIME, MESSAGE_ID and TONE straight to requestCard, in the same order as before. The "," argument, the endSession call and the retCode/opStatus check that clears Busy all stay as they are.

The same pattern appears in the signature, user data entry, confirm amount, manual card data and PIN handlers, so I'm cleaning those up together. Where byte locals are kept, such as ackType, responseType, displayMessage and language, I'm also dropping the redundant casts. The only possible risk is implicit conversion if a constant's type differs from the parameter type. A build would confirm that, and since the values are identical, the existing calls need no new test beyond checking that they still behave the same.